The code that writes the holiday ("h") and schedule ("i") lines for the controller file breaks each time from seconds since midnight into parts held in variables named from1, from2, from3 and to1, to2, to3. The day text is held in a variable called Name. These names do not say which part is the hour, the minute or the second, so the stop-time clamp and the output order are hard to check. The names should say what each value holds, and the output must stay exactly as it is now.

In both routines a seconds-since-midnight value is divided by 3600 to get the hour. Dividing the remainder by 60 gives the minute, and the remainder modulo 60 gives the second. The holiday routine first caps the stop at 86399 with Math.Min. The schedule routine instead checks whether the stop hour is below 24 and, if not, forces 23 59 59. It then maps the day name read from csDR[1] to a code from 0 to 6 through a switch. Text that matches no case leaves the code at 0. With the numbered names, a reader has to work out the arithmetic to see that from1 is the hour. In the clamp branch, to1 = 23, to2 = 59, to3 = 59 does not read as hour, minute and second unless you already know the layout. Name also hides the fact that the value is a weekday name, and its capital letter does not match the other locals.

I will rename them to fromHour, fromMinute, fromSecond, toHour, toMinute, toSecond and dayName. I will use the same names in both routines so the two parallel blocks read alike. I considered pulling the split into a shared helper, because the arithmetic is repeated. I am leaving that out because the two routines treat the stop time differently: one caps with Math.Min and the other clamps on the hour. A helper would either need a parameter for that difference or would change behaviour, and this task is only about readability. Keeping the change to renames means the logic cannot drift.

Every use has to change together. That covers the declarations, the `if (toHour < 24)` test, the three assignments in the else branch, the switch on dayName, and both string concatenations that build the "h" and "i" lines. The concatenation order stays hour, minute, second for from and then for to. I have to make sure each renamed variable sits in the same slot it held before. If minute and second were swapped there, the program would still compile but the file would be wrong. The locals are declared inside each loop body, so the same names in the two routines do not clash. Nothing outside these blocks should refer to them, though a quick search for the old names is worth doing.

A test should pin the exact output strings. A from value of 45000 should still give 12 30 0, as the comment says. In the holiday routine, a stop of 86400 or more should give 23 59 59 through the cap. In the schedule routine, a stop of 86400 should give 23 59 59 through the else branch. An unknown day name should still produce day 0. If the lines written before and after the rename are identical for the same input rows, the rename is confirmed.